A context whose own smart assets are all published is reported as only partly published whenever one of its sub-contexts has none published, even if that sub-context has no smart assets at all. Empty sub-contexts should be ignored. Separately, collecting smart asset publish IDs fails when the asset list contains null entries.

In the publish-status roll-up, the code walks sub-contexts and switches on each subStatus. When a sub-context reports NonePublished while the running status is AllPublished, it returns SomePublished. An empty sub-context probably reports NonePublished too, so it drags a fully published parent down to SomePublished. I only want that downgrade when the sub-context actually holds smart assets, so I add a check that subContext.NoOfSmartAssetsIncludingSubcontexts is greater than zero. Counting including sub-contexts matters: a sub-context with no direct assets but assets deeper down still has to count. I am not changing the other switch branches.

GetSmartAssetPublishIDs selects a.PublishID from GetSmartAssets() directly, so a null entry throws. I filter out nulls before the projection rather than changing GetSmartAssets, whose other callers may expect the raw list. Tests should cover an all-published context with an empty sub-context, which should stay AllPublished. They should also cover a sub-context with unpublished assets, which should still give SomePublished, and a null entry in the asset list.